Loading a saved editor level into the custom level slot goes wrong on devices whose culture uses a comma as the decimal separator, such as German. Trick positions are saved with dot decimals, so a value like 3.5 either throws or is misread when the level loads on such a device. Levels shared through the cloud store have to load the same way on every device whatever its locale. The wanted outcome is that trick positions with fractional values load correctly under any current culture, and a test guards this.

When `Utilities.LoadLevel` rebuilds the tricksets, it reads each serialized trick's PositionX, PositionY and PositionZ with plain `float.Parse`. The existing comment says this directly: the call follows the current culture's decimal separator. The saved data uses dot decimals, which the new comment describes as how levels are saved on any device. On a culture such as de-DE the dot is not the decimal separator, so "3.5" is probably rejected or parsed into the wrong number. The current test never catches this. Its `Trick` helper only takes integer coordinates, and `int.ToString` gives the same text in every culture.

The fix is to pass `CultureInfo.InvariantCulture` to all three `float.Parse` calls. The Id check with `int.TryParse` can stay as it is, because integers carry no decimal separator. I keep `float.Parse` instead of switching to `float.TryParse`. The comment documents that malformed position text throws, and changing that behaviour is a separate decision. I also update that comment so it no longer says parsing follows the current culture. Setting the thread culture globally at startup would hide the problem, but it would also affect unrelated formatting, so I fix the parse calls themselves. The writing side probably should also format positions with the invariant culture so save and load agree. That needs a look, because a device that saves with commas would produce data this parser now rejects.

For the test, `Trick` takes a float x and formats it with the invariant culture, which mimics what saved data looks like. One trick gets x = 3.5f, so a real decimal point appears in the input. The test switches `CultureInfo.CurrentCulture` to de-DE only around the `LoadLevel` call and restores it in a finally block, so other tests are not affected even if loading throws.

The assertion checks that the third prefab of the first trickset sits at (3.5, 4, 0). This confirms the fractional value comes through exactly under a comma-decimal culture. The checks on prefab names, time bonuses and show type stay the same.